The extension does not build. Every block's user control, and the empty content function in the core namespace, is meant to derive from a common base class. That class is referenced through a Common.Base namespace that the project no longer has. Block controls need one base again that gives them their block data, the page they are shown on, the view mode and their position. They also need their own content areas, friendly messages in place of or above their content, translation, and shared error handling that follows the configured error handling level.

Today this file declares EmptyContentFunction as a subclass of BaseContentFunction and pulls that type in through a using of Galvinia.Extension.Common.Base. That namespace is gone, so the file does not compile. Neither does anything else that expects a block control base. Other files in the project are being trimmed of usings for namespaces that are no longer available, and this is the same kind of breakage. I plan to define BaseContentFunction here in Galvinia.Extension.Core, beside its one visible subclass. I will drop the dead using and add System.Web.UI, because the base is a UserControl.

The members the base has to carry follow from what callers probably use. ContentFunctionData, CurrentPage, ViewMode and Index are plain settable properties, because the extension hands them to the control before rendering. ContentFunctionLink reads through ContentFunctionData and returns null when there is no data. IsEditMode is true for both ExtensionEditMode and ExtensionEditOnPageMode. The class also has to implement IFunctionSource. I still need to check that interface's members against what I write here, since it lives elsewhere.

For GetAvailableContentAreas I walk the control tree recursively and collect ExtensionContentArea controls into a ContentAreaCollection. I deliberately do not descend into a child that is itself a BaseContentFunction, because the areas of nested blocks belong to those blocks and not to this one. I could have used a flat FindControl-style search over the whole subtree, but that would mix in the areas of blocks placed inside this block's areas. I refer to ExtensionContentArea by its full name rather than adding a using for the WebControls namespace.

Messages go through Render. SetMessage stores a text and a MessageType. When the text is non-empty, Render writes a div with the classes "extension-message" and "extension-" plus the lower-cased type name, and the text is HTML-encoded. ShowFriendlyErrorMessage sets an Error message and also sets a flag so that base.Render is skipped, which puts the message in place of the content. If the message passed in is null, nothing is written at all. That gives the "log only" case for free, without a separate flag. Translate simply forwards to LanguageManager.Instance.Translate.

Error handling is static, so code that is not a block can share it. CommonErrorHandler logs the friendly message and exception through a Logger for the sender type, falling back to BaseContentFunction's type when the sender is null. It returns true unless GlobalSettings.ErrorHandlingLevelSetting is AlwaysShow, in which case the caller rethrows. CommonFunctionErrorHandler wraps that for a control. When the error is handled and the sender is a BaseContentFunction, the block shows the friendly message only if the level is ShowFriendly, and otherwise shows nothing. The call sites that used the old handler names probably need a look to confirm that their signatures match.

Tests should pin down several cases. GetAvailableContentAreas should find areas nested inside plain containers but skip areas inside a child block. Render should encode the message text, use the lower-cased type in the class, and drop the content once ShowFriendlyErrorMessage has been called. CommonErrorHandler should return false only for AlwaysShow. CommonFunctionErrorHandler should show the friendly text under ShowFriendly, render empty under the other handled levels, and leave a non-block sender untouched. A null sender should log under BaseContentFunction's type.